When a player opens the diary page for Greenland, the goal screen uses the wrong background and music. It carries over whatever the last place set, and does not use North America's. Greenland should show the North American goal background and play the America goal tune, just like its neighbours in that area. The diary test should also confirm that a long press on a list entry does not open it.

The goal setup picks the background, background number and BGM from ranges of MasterData.arrive. The North America block covers arrive values 50 through 51. Greenland is probably index 52, since the test marks localdata_goal_cnt[52] as visited before tapping it. No block claims 52, so goal_bg and goal_bgm keep whatever was set before. Widening the upper bound of the North America range to 52 is the smallest fix. It matches how the other areas are grouped, and it avoids adding a special case for a single index. I still need to check that 52 is not matched by any other range.

The diary test should mark Greenland as visited, save the local data, open the North America area and tap 格陵兰. It should then assert that "♪ bgm_goal_america" was logged and that goal_bg is "goalbg_northamerica.png", and tap to return afterwards. I'll also check that a hold on the travels list leaves Level at "TravelsList", so a long press is not treated as a tap.